After the first online factory-settings step succeeds, the ZIP-generation step is run, but its outcome is never checked. A failed ZIP generation still reports success and "no error". The operation should report failure, with an online-save error message, whenever ZIP generation does not succeed.

At present, inside the branch that runs once the earlier service call has returned a non-empty `res` whose first element is true, I call `ExecuteFactorySettingsService` with `GENERATE_ZIP` and throw its return value away. Then I compute `result` from the old `res`, which is already known to be true, and set `m_ErrorMessage` to `Resources.ErrorNoError` unconditionally. That is why a ZIP failure still comes out as success.

The fix is to assign the GENERATE_ZIP return value back into `res`. I reuse that variable rather than adding a new one, because `result` is already computed from it. Then I compute `result` from the new value. The new value may be null, so I guard against null and against an empty array before casting `res[0]`. The message follows `result`: `ErrorNoError` on success, `Resources.ErrorOnlineSave` otherwise. That resource probably already exists, but it still needs a check. Tests should cover a ZIP step that returns null, an empty array, false and true, and check both `result` and the error message each time.